The Places map only shows photos whose location is already known when the view opens. Photos the server has no position for are never read, so they never appear on the map. If nothing is located yet, the user gets the "Aún no hay fotos con ubicación" empty state even though locations could still be found. Opening Places should start finding positions for those photos, reading each one only once. The pins and clusters should then update while the user watches, without reopening the view. The empty state should appear only when no locations are coming.

Today the PlacesView constructor builds _annos once, from GeoIndexService.Shared.Located over PhotoLibraryStore.Shared.Items. If that list is empty it shows the EmptyState and returns. Otherwise it hooks the map's Message and Failed events and starts the map fitted to AlbumMapFit.FitRegion(_annos). The "region" message builds a MapRegion, computes clusters for the given Columns and posts them. Nothing ever refreshes _annos, so any position the geo index learns after the view opens is invisible until the screen is rebuilt. Worse, nothing here asks the index to learn positions at all.

The fix starts in the constructor. When App.Current.Session.Client is present, I fire off GeoIndexService.Shared.EnsureIndexedAsync with that client and the library items, and I don't await it. The read can take a while, and the map should come up immediately with whatever is already located. The empty-state check gains one more condition: it only shows when the list is empty and GeoIndexService.Shared.Indexing is false. An empty map is the right thing to show while positions may still arrive.

To pick up results as they come, I subscribe to GeoIndexService.Shared.PropertyChanged and react only to the Revision property. The service is a long-lived shared instance, so the subscription has to be removed in OnRemoved next to _map.Close(). Otherwise the closed view would stay alive and keep posting to a dead map. On a revision I rebuild _annos and recompute clusters. But clustering needs a region and a column count, which only the web map supplies. So I remember the last region and columns in a nullable tuple, _shown, and pull the cluster computation and post into a PostClusters helper. The "region" case and the revision handler both call PostClusters, and the handler does so only if a region has already arrived. A revision before the map reports a region just updates _annos, and the first region message will cluster from it. I'm deliberately not refitting the camera on new data. The user may be panning, and jumping the view each time a batch lands would be jarring.

There are some edge cases. The view may return early with the empty state, and then it never subscribes, which is fine. Revision might be raised off the UI thread. I should check how GeoIndexService raises it, because PostClusters touches _map and a cross-thread call would need marshalling. Starting the read again on every visit relies on EnsureIndexedAsync skipping photos already read, which matches the intent that each is read once but probably deserves a look in the service.

For tests, the view itself is hard to exercise. The valuable checks are on the service side: EnsureIndexedAsync raises a Revision change when new locations land, and Located then includes them. It also does not re-read photos it already knows. A UI-level check would confirm the empty state does not appear while Indexing is true.